When a job's coordinate system uses a generic Lambert Conformal Conic zone, a Polar Stereographic zone or a local site, the coordinate system picker has no readable entry for that zone type, so it cannot present the job's projection correctly. These zone types should appear in the picker's list under readable names, so opening such a job shows the right projection and its fields.

The picker's zone type table maps each ZoneType to a display label, and the picker probably builds its selectable zone types from it. It covers the one-parallel and two-parallel Lambert variants but not plain LambertConformalConic. It also lacks PolarStereographicZone and Site. A job whose projection imports as one of these therefore probably has no matching entry, so the picker cannot select it. The new test shows what should happen: a job typed "Lambert" loads with ZoneType.Key equal to LambertConformalConic, with the zone origin and parallels shown.

Adding the three missing keys is enough. I put the plain Lambert entry beside its variants and Polar Stereographic beside the other stereographic zones, and I give Site the label "Local site". The ZoneType enum carries several names per value, so I need to check that these three are distinct values and not aliases of keys already in the table, since a duplicate key would make the initializer throw. I should also confirm that ShowZoneOrigin and ShowParallels treat LambertConformalConic the way they treat the two-parallel variant. The test should pin down the selected key and the parallel value read from the import.